The SAT fiscal coupon flow on the cashier screen has no automated test. That flow sends a table's sale to the SAT as a CF-e, records the coupon, prints the extract and closes the bill. From the same screen an operator can also cancel the last coupon. A regression here would surface only at a live register, as a wrong fiscal document or a bill left open. I want a test that pins down the whole flow, including the message for a product without NCM and the cancellation with its printed receipt.

The cashier tests already cover opening the register, posting items to a table, closing it and printing the cash-close report to the "caixa" printer. What they lack is the path where the company is configured for SAT (impfiscal = 'SAT', with a named SAT printer and automatic coupon emission). There, the receive button on the cashier screen opens frm_cad_caixa_cupom_fiscal instead of just closing the bill. That form builds the CF-e XML, drops it in the SAT inbox folder for the month, waits for the approved file and then writes several things: the cupom_fiscal row, the next coupon number on empresa, the register total and the table state. It also prints the extract. Nothing checks any of that today.

I'll drive it the way an operator would. I set up the company address data and NCMs, post items to table 0001, open it, and answer the coupon form through the Acoes hook. The hook asserts that coupon printing and the service fee are pre-checked, fills in a CPF and confirms. I clear old XML files under the SAT folder first so that the Single() lookups on the approved and cancellation files are deterministic. The month folder name comes from Now in yyyyMM form, matching how the files are probably laid out.

The first edge case is validation. Product 000002 starts without an NCM. The coupon must stop with "Falta o NCM do produto de código 000002", and nothing may land in the inbox. Checking that the inbox is empty matters more than the message, because the message alone would not prove that no partial CF-e was sent. After setting the NCM, the same button must produce 000001-CFe.xml in the inbox and an approved CFe*.xml. I take the access key from the approved file name. The six characters at offset 34 of that key should be what is stored as codigo_cupom, along with the CPF and 33.50. The XML must list the items, include the service fee as its own line, and carry vCFe 33.50. prox_cupom must advance to 2, the register total must be 33.50, and the table must be closed because fechar_conta_emissao_cupom is 'Sim'.

For the printout I check stable lines on the CX_SAT printer rather than the whole extract. These are the header, the consumer CPF line, the service-fee line with its item number and code 999999, and the total. Matching the full text would break on every layout tweak.

Cancellation is the second half. Once the table is closed, pressing the button again with no amount asks how the payment will be made. So I type 1 in the cash field to get the form open, then press the buttons that load and cancel the last sale. The cancellation XML must reference the original key through chCanc, the cupom_fiscal row must disappear, and a second extract must mention CANCELAMENTO and the cancelled total. Reading two printouts from CX_SAT probably needs the Impresso helper to accept an expected count. I need to check whether it already does, and extend it if not.

What else has to change depends on what the test exposes. The SAT simulation in the test environment has to approve inbox files and answer cancellations. I still need to confirm that it exists and names files the way the assertions expect.